The live-stream pages repeat the same feed-parsing block, and in each one the locals carry names that don't fit what they hold. The list of parsed streams is called Qtvurl, the node list is Tnode, and each entry is ls. Readers have to work out what these mean before they can follow the code. The locals should have plain, consistent names in every page, and behaviour should not change at all.

In this page the parsing fills a list called Qtvurl from an XmlNodeList called Tnode, building one SolmetorLiveStreaming named ls per node. It then passes Qtvurl[0].url to CreateMediaItem. The XPath "/ArrayOfT" matches only the root element, so the list holds at most one URL. If the root is missing, the index throws into OnAppearing's catch. "Qtvurl" reads like a leftover station name, which is probably why it confuses people. I'm renaming the locals to streams, nodes and stream. These are purely descriptive and say what each local holds.

I'm deliberately not fixing the at-most-one-node XPath, the unguarded [0] or the null from SelectSingleNode here. Those change behaviour and belong in separate work. This pass stays a pure rename. The same block is duplicated across the other live pages, so each one needs the identical rename. Comments that mention Qtvurl, such as the one about the empty-list throw, need updating to say streams. A test needs little more than a build and a check that each page still starts playback from the first T URL in the feed. A feed without ArrayOfT should still land in the catch.